W-2c (corrected wage and tax statement) forms are now stored, but the lists that count forms per payer, list a payer's recipients, and gather forms ready to e-file do not handle the "W-2C" form type. They build no query for those forms, so W-2c records cannot appear in these screens or be picked up for e-filing. W-2c forms should show up in these lists like every other form type, with the same void and e-file filtering. Nothing should change for W-2 or the other form types.

Each of the three query builders here starts from Recipient and Filer and joins the form table for the requested type as the alias frm: IrsFormData1095C for 1095-C and so on. None joins anything for "W-2C", so frm is undefined for that type. The later clauses also use frm. Any type other than "W-2" adds frm.IsCorrected = 0. "W-2" instead filters on frm.AmtWages, so corrected W-2s still count. The e-file query always appends frm.IsCorrected = 0 and frm.IsEfile = 1.

First, W-2C needs a join to IrsFormDataW2c under the frm alias. The filters are the harder part. Lumping W-2C in with W-2 does not work, because the W-2c table keeps wages as reported/correct pairs such as WagesReported and WagesCorrect rather than AmtWages. Letting it fall into the generic branch is also wrong. A W-2c is itself a correction, and the new insert for the table writes no IsCorrected value, so that table probably has no such column at all. So W-2C gets neither extra filter. The old Else becomes an ElseIf for W-2 alone, and the e-file WHERE leaves out the IsCorrected term when the type is W-2C. The same exceptions already exist in the tax-data-by-filer and by-id queries, so this keeps the builders consistent.

IsVoid and IsEfile are not qualified with a table name, so each has to exist in only one joined table. The W-2c table writes IsVoid and IsEFile; SQLite matches column names without regard to case, so IsEFile and IsEfile are the same column. I still need to confirm that Recipient, Filer and BusinessEntity carry neither column, or the name becomes ambiguous. The type test is an exact string compare on "W-2C", which matches how the other files spell it.

Tests should run each builder against a real SQLite schema for "W-2C". They should check that the statement joins IrsFormDataW2c, has no IsCorrected or AmtWages term, keeps IsVoid = 0, and in the e-file query keeps IsEfile = 1, and that a voided W-2c is excluded. They should also confirm that the W-2 statement still carries the AmtWages condition and that 1095-C and the others still filter IsCorrected = 0.